The pilot tilt script touches the Unity API while the object is being constructed, both in field initializers that look up objects by name and by reading the object's local rotation in its constructor. Unity does not allow this, and it produces errors when the component loads. The resting rotation should still be captured correctly.

Right now z_move_pilot initializes xaxis and yaxis by calling GameObject.Find with an empty name, and its constructor reads gameObject.transform.localRotation into temprotate. Unity creates MonoBehaviours during serialization, and the engine API cannot be called from a constructor or a field initializer. So these calls either throw or log errors, and the empty-name Find returns nothing useful anyway. Since the fields are public, the Inspector assignment overwrites whatever the initializers produced. That means I can leave them as plain declarations.

I'll move the temprotate capture to the top of Start, before Anim.Play("idle"). That way the resting pose is read once the transform is valid, and Update can measure tilt limits and easing against it. Awake would also work. Start, though, matches the pattern move_pilot will use, since it gets the same treatment. The same empty-Find cleanup goes across the other scripts. A test should confirm the component loads without API errors and that temprotate equals the initial local rotation.